The pre-joinee list page is identified only by the broad Employee Management screen id. Its title lookup and its export audit entries therefore can't be told apart from other employee pages. The page should resolve its own title and log exports under its own screen id.

In the pre-joinee list model, the constructor passes HRScreenId.EmployeeManagement to SetScreenTitle. The Excel export handler casts that same value to int for CreateAuditActivityLog. Other employee pages already use nested ids such as HRScreenId.EmployeeManagement.EmployeeRegistration, and EmployeeManagement now appears to be a grouping with a member per screen. I will point both the title call and the audit call at HRScreenId.EmployeeManagement.PreJoinList, so the two stay consistent. Adding a lookup by hard-coded integer would drift from the rest of the code.

The audit call stays where it is, before the file is returned. If logging throws, the catch still redirects and no file is sent, and this change does not alter that. I still need to check that PreJoinList exists in the enum and that its value matches the screen row the title lookup reads. Otherwise the title comes back empty.

A test should check two things for this page: the screen title matches the pre-joinee list entry, and an export writes an audit row whose screen id is PreJoinList's value.